When the Windows service is stopped, Stop reports success before the update service has terminated and the hosts are disposed. Any errors raised during that shutdown are lost. Stop should only report the service as stopped once shutdown has actually finished, and shutdown failures should reach Topshelf.

Right now EndWork is async void. Stop calls it, and the call returns at the first await, which is AutoUpdateWindowsService.Instance.TerminateAsync(). Stop then logs that the service ended successfully and returns true while termination and host disposal are still running. Because the method is async void, an exception after the await has no Task to land on, so Stop never sees it and it probably surfaces on the thread pool instead. The doc comment already admits the early return. My fix is to make EndWork return a Task and have Stop block on it with .Wait(). Stop is synchronous in Topshelf's callback, so blocking there is the natural choice.

One thing to check is whether the awaits inside EndWork could capture a synchronization context that needs the blocked thread, which would deadlock. In a service host there probably is none, but I want to confirm it. A failure will now arrive as an AggregateException thrown from Stop. A test should show that Stop returns only after TerminateAsync finishes, and that an exception thrown there propagates out of Stop.